Log lines from the logger extension methods show only the source's type name, so when a class logs from several places you can't tell which method wrote an entry. Callers should be able to name the method, so that traces are easier to follow. Existing calls must keep working unchanged.

Today LogInfo, LogWarn and LogError all forward to Write. Write emits a Trace line made of the timestamp, the level in brackets, and the source's type name, or nothing when source is null, followed by a colon and the message. The type name alone is too coarse. I'll give each public method an optional methodName parameter that defaults to null and pass it through to Write. When it is present, the type name is followed by a dot and the method name. Making it optional rather than adding overloads keeps every existing call compiling with the same output.

I considered [CallerMemberName] so the name fills itself in. I'm choosing a plain optional parameter so callers decide when to include it, and lines from old call sites stay byte-identical. Other files probably need updates to pass method names where they want them. A test should check both cases: with no name the line ends "TypeName: message", with a name it reads "TypeName.Method: message". It should also check that a null source with a method name gives ".Method: message".